When a Flash movie finishes, its OnFinished notification fires again on every timer tick while the movie sits stopped, until Pause or Dispose runs. Finishing should notify only once. Stopping before anything has played should also not crash.

In Timer_Tick, once the movie is no longer playing, the code rewinds FlashActiveX and calls InvokeOnFinished on _currentFlashMovie. Nothing disables the timer there, so every later tick sees a stopped movie, rewinds again and raises the finished event again. Listeners get flooded with repeated notifications. StopTimer also sets _timer.Enabled directly, even though _timer is null until Play has run, so calling it early would throw.

My fix has Timer_Tick call StopTimer before raising the event. If a handler starts playback again, Play probably re-enables the timer; that needs a check. Stopping before the invoke matters, because stopping after it could disable a timer the handler just restarted. StopTimer becomes a no-op when _timer is null. Tests should cover two things: a finished movie raises OnFinished exactly once across several ticks, and a handler that replays gets a new tick cycle.